Several WinRT interfaces in the WindowsUdk projections are implemented in managed code, and their UnmanagedCallersOnly vtable entries hand generic WinRT collections and async operations back to native callers. Examples are IReadOnlyList<WebAccount> and IAsyncOperation<SoftwareBitmap>. These callbacks can run before anything has set up the ABI support for those generic instantiations, so marshalling the result can fail, particularly under trimming or AOT. Each such callback should work on its first native call, no matter what managed code has or has not run before it.

Today each exported Do_Abi_* method in this file does the same thing. It declares a default __result or __operation, zeroes the out pointer, calls the managed implementation, and marshals the value back. Do_Abi_GetWebAccountsNeedingAuthentication_1 returns IReadOnlyList<WebAccount>. Do_Abi_GetThumbnailForUriAsync_4 and Do_Abi_GetThumbnailForDriveAndItemIdAsync_5 return IAsyncOperation<SoftwareBitmap>. The marshalling for these generic interfaces probably depends on vtable registration that is done lazily in the WinRT.GenericTypeInstantiations classes. When native code calls in first, no managed path has triggered that registration, so creating the CCW for the result cannot find it.

The fix I want is a single call, at the very top of each affected callback, to the matching instantiation's EnsureInitialized. For the vector view that is Windows_Foundation_Collections_IVectorView_1_Windows_Security_Credentials_WebAccount. For the async operation it is Windows_Foundation_IAsyncOperation_1_Windows_Graphics_Imaging_SoftwareBitmap. I considered one global initializer, but a per-method call keeps the dependency local and works no matter which entry point is hit first. It also keeps trimmers aware of exactly which instantiations are needed. The call has to sit before the try block so that it runs before any marshalling. EnsureInitialized should be idempotent, so calling it on every invocation is fine.

The same pattern applies in other files. It covers the IVectorView<WebAccount> getters and factory, the SoftwareBitmap profile-photo methods, IMap<string, object> and IMapView<string, string> properties, IAsyncOperation<bool> methods, and a SettingBoolean factory that initializes IAsyncOperation<Guid>. Each of those callbacks should name the instantiation it actually marshals. A test should call each of these vtable slots from native code in a fresh process, with no prior managed use of the generic type, and assert that it returns S_OK and a usable interface pointer.